The block that groups outlet transfers into one Transfer per outlet uses the throwaway names `temp` and `tempResult`. Anyone reading it has to work out what each holds. I want these locals to carry names that say what they are, so the grouping logic reads clearly. Behaviour must stay exactly as it is now.

Right now `temp` holds a deferred query: every OutletTransfers line across `this.items` whose Quantity is above zero. The code loops over the distinct OutletId values in it. For each one it builds `tempResult`, a Transfer for `this.StoreId` whose Outlet description comes from the first matching line. It AddRanges that outlet's lines into it and adds it to `items`. The names hide all of this, so I'm renaming `temp` to `stockTransfers` and `tempResult` to `transfer`. The existing comment mentions `temp` by name, so it has to change to match.

This is a pure rename. I'm deliberately leaving the rest alone. The query is still deferred and re-evaluated on each Any, Select, First and Where. The inner Any check is still redundant, and lines are still added through AddRange instead of Transfer.AddItem. Changing any of that would alter behaviour, and that belongs in its own piece of work. Both names are locals inside the try block, so nothing outside this method should be affected. The code should still be searched for any leftover `temp` references. No new test is strictly needed. Any existing test over this grouping, covering one Transfer per outlet, the first line's description and zero-quantity lines excluded, should pass unchanged.